The insurance print code in SYRIVO.Net.BL.LebenDruck no longer builds. The shared enums for gender, salutation, communication type and block spacing have had their members renamed, and the print classes still refer to the old names. The member references need updating to the current names. Printed output must stay the same: the gender text and checkboxes are still chosen from gender first and salutation second.

This file fills BT000A010_Z3 with "männlich" or "weiblich" for the insured person. It switches on insuredPerson.Geschlecht first. When no gender is set, it falls back to insuredPerson.Anrede, where Herr maps to male and both Frau and Fräulein map to female. It still uses the bare member names Maennlich, Weiblich, Herr, Frau and Fräulein. BT_ST_Geschlecht and BT_ST_Anredeschluessel now expose names that carry their code value: Maennlich_1, Weiblich_2, Herr_1, Frau_2 and Fraeulein_5. The old names no longer resolve, so the cases have to be renamed.

I only rename the cases and keep the branch logic and the default handling as they are. That way the printed text is unchanged. The sibling print classes need the same treatment. They use a mix of old spellings (Männlich, männlich, Fraeulein), and some also reference renamed BT_ST_Kommunikationstyp and BT_BausteinAbstand members (for example Keiner becomes KeinAbstand and Normal becomes Standard). Other callers of these enums probably also need a search. A test should check each Geschlecht value, and the Anrede fallback including Fräulein, and confirm the expected text for each.